Two problems in the trigger editor. When the saved selected trigger has since been deleted or renamed, reopening the editor leaves the list scroll unclamped, so it can point past the end of the list. In numeric fields, typing a digit with the caret before a leading minus sign yields malformed text such as "5-3". Both should behave sensibly.

In LoadListEditorState, any non-blank TriggerEditorSelectedTriggerId leads to a call to SelectTriggerById and an unconditional return. That skips ClampListScroll even when the id matches no trigger, so a stale saved scroll value is never clamped. SelectTriggerById is probably already reporting whether it found and positioned the trigger, and I need to confirm it returns a bool. I'll return early only when it succeeds and fall through to the clamp otherwise. I'll update the summary comment so it says the clamp also runs when the saved id no longer exists. A test should save an id that matches no trigger plus an out-of-range scroll, and check that the scroll ends up clamped.

In the character handler, the digit branch inserts at the caret with no check, so a caret at 0 in front of '-' puts the digit ahead of the sign. I'll accept a digit only when the caret is past 0, the text is empty, or the first character isn't '-'. Typing after the sign and into empty text still works. A test should cover caret 0 in "-3" (rejected) and caret 1 (accepted).